The generated C# bindings for map types (here, a string-to-string dictionary converter in the uniffi.player namespace) contain noise. The key and value reader and writer lambdas cast values to `string` even though they are already `string`. The value allocation-size helper also carries an oddly prefixed name. None of this changes behavior, but it makes the generated code harder to read and review and may trigger redundant-cast warnings. The generated map converters should read cleanly, with no redundant casts and consistent naming.

Right now the map converter's `Read` builds `keyReader` and `valueReader` lambdas that wrap `FfiConverterString.INSTANCE.Read(stream)` in a `(string)` cast. `Write` does the same in `keyWriter` and `valueWriter`, casting an argument that is already typed `string`. `AllocationSize` pairs `keyAllocationSizeFn` with a value helper called `kValueAllocationSizeFn`. That `k` prefix is unclear, and it breaks the key/value symmetry the rest of the code follows. All the casts are identity conversions when both sides are `string`. They probably come from the template casting unconditionally to cover key or value types where the converter's declared type differs from the target type.

The change itself is small. I drop the casts and rename the value allocation helper to `valueAllocationSizeFn`, updating its one use inside the `Sum` lambda. The 4-byte length prefix, the `value.Count` header, and the alternating key-then-value order all stay as they are, so the wire format does not change. Since this file is generated, the real fix belongs in the map template. Hand-editing the output would be overwritten. The part I need to check in the template is whether any key or value type genuinely needs the cast. A custom type or an enum whose converter returns a different type might. If so, the template should emit the cast only in those cases, not drop it everywhere. Other generated fixture files will probably need regenerating too.

Tests should round-trip maps through `Write` and `Read`, including an empty map, and check that `AllocationSize` matches the bytes actually written. They should also compile the generated bindings for maps over non-string key and value types, to confirm that removing the casts did not break anything.